In PanelItemList, two local variables that hold item description text have misleading names. In the HORNOR_01 case the message is stored in a variable called "horror", and in the experience-boost item case it is stored in "itemCommaMsg". Neither name matches what the text is for, and that makes the switch harder to read and maintain. Rename them so each name reflects its item, with no change in behaviour or displayed text.

In the HORNOR_01 branch, the code builds the shop-exchange description in a local string named `horror` and passes it to SetItemInfo. The name reads like a typo of "honor" that turned into a different word. Further down, in the branch that builds the experience-boost text, the local is named `itemCommaMsg`. That text is built from `expUpCounts`, gets "\n\n" appended when `item.IsUseable()` is true, and then goes to either UseRecoverItem or SetItemInfo. Its name has nothing to do with the item. I rename the first to `honorMsg` and the second to `statueMsg`, which I take to be the item this branch describes. I use the same Msg suffix the other cases in this method appear to follow.

This is a pure rename. Each variable is scoped to the whole switch block but used only in its own case, so I only need to update every use within that case. The conditional append, the red color tags and the exact Chinese strings stay as they are. I am deliberately not fixing the `HORNOR_01` enum spelling. That name is probably referenced elsewhere, and changing it belongs in a separate change. A test would only need to confirm that both items still show the same text and that the useable path still calls UseRecoverItem.